Two test classes, ManagerTests and SceneTransitionTests, each contain the same loop. It steps frames one at a time and records the overlay image's alpha and the active scene name. The duplicated code should live in one shared place so the transition tests stay short and consistent.

Both transition tests build an alphas list seeded with the image's alpha before any frame runs, plus an empty scenes list. They then call Host.RunFrames(1, Frame) a fixed number of times, 9 in one test and 8 in the other, and after each frame append the alpha and SceneManager.GetActiveScene().name. The alphas list therefore ends up one entry longer than scenes, and the asserted arrays rely on that offset. I'll move this into the SceneTest base class as a protected static helper that takes the Image and the frame count and returns both lists as a tuple. That keeps the "first value before any frame" meaning exactly as it is.

The base file needs using directives for System.Collections.Generic and UnityEngine.UI. Each test then deconstructs the tuple. The existing assertions on alpha and scene sequences stay unchanged and act as the check that behaviour is preserved.